When sounds are turned off and then back on (for example from the pause popup during a race), the rain, car engines and wheel sounds stay silent. Looping sounds that were meant to start while sound was off get lost. When sound comes back on, every loop that should be running needs to play again.

Right now PlaySource returns early when sounds are off, so the play request is simply dropped. The only loops that come back are the ones in mutedLoops, and that list is filled with sources that were stopped by turning sounds off. A race loop such as the rain, an engine or a wheel that asks to start while sounds are already off never plays and is never remembered. When sound is switched back on, it stays silent. The fix is to have PlaySource record a looping source in mutedLoops when sounds are inactive. Contains keeps the same source from going into the list twice. One-shot sounds are still just skipped, because replaying a click later would be wrong.

The re-enable path in the setter goes through mutedLoops. It should call PlaySource instead of source.Play(), so the null check lives in one place. Once soundsActive is true again, PlaySource plays the source directly and does not touch the list. The list is cleared after the loop, so the iteration does not change the list while it runs. The test should turn sound off, then turn it on from the pause popup, and check that rainSnd, every vehicle's engine source and each of the player car's wheel AudioSources are playing.